When several credits to the same wallet run at the same time, the ledger records before/after balances taken from a stale earlier read. Concurrent movements end up claiming the same starting balance, so the history no longer adds up. Each movement should record the balance it actually left behind.

Today WalletService reads the wallet record and then asks the repository to credit or debit. The repository returns only a bool. The service then works out the ledger's before and after from the balance it read earlier: wallet.Balance plus or minus the amount. The update itself is atomic, but the earlier read is not. With eight concurrent 10-unit credits starting from zero, every one can record 0 to 10. The fix is to have TryDebitAsync and CreditAsync return the balance left as an int?, with null replacing false for "insufficient" or "refused". The service then derives before from that result. The Dapper repository has to read the new balance inside the same transaction as its conditional UPDATE so the value belongs to that write.

The test should start at zero, fire eight credits of 10 in parallel, and assert that the sorted (before, after) pairs are exactly 0→10, 10→20, up to 70→80. The service's header comment also needs its false-to-null wording updated.